The module tests drive the load sequence through their own helper. That helper hand-rolls the language-support setup, the core call and the teardown, so it duplicates what the module already does when it loads. The tests should exercise the module's real load entry point instead, so they cover the code that ships.

Today the tests call a private static `Load()` in the test class. It declares a `b.LanguageSupport` on the stack and calls `Module1.aeb(&languageSupport)`. It then runs `Module1.aed(&languageSupport)` inside a try, and always calls `Module1.aec` in the finally. Two places use it: the single-domain test, before `AssertLoaded()`, and the helper that runs the sequence in a new domain after setting `Module1.qd` from the domain data. The module probably has its own routine, `Module1.rc()`, that does this same setup, run and cleanup. If so, the helper is a copy that can drift from the real code, and the tests would keep passing against stale logic.

I'll call `Module1.rc()` directly in both places and delete `Load()`. The other option is to keep a thin wrapper around it, but that adds nothing. Before relying on `rc`, I still need to confirm it wraps the `aed` call with the same guaranteed `aec` cleanup. The assertions stay as they are: `pl`, `pk`, `pj`, `pn`, `ph` and `__onexitbegin_app_domain` must still show "loaded in another domain". The first test still expects `pk` to be 0 before loading and the loaded state after.